The credits constant in MainMenuManager has a misleading name. It says "speed", but the value of 15 is used as how many seconds the credits take to roll and as the wait before they are removed. I want it renamed so that anyone changing it knows it is a time and that raising it slows the roll.

The constant _creditsRollSpeed holds 15f. It is passed as the duration argument to TweenPosition.Begin, which moves _credits from Vector3.down * 384 up to Vector3.up * 2000. It also sets _timer, which probably counts down before the "remove credits" action runs. So the number means seconds, not speed. Someone reading "speed" could raise it hoping the credits move faster and get the opposite. I will rename it to _creditsRollDuration and not convert it into a true speed. A real speed would mean working out the time from the distance, which changes behaviour and adds math for no gain.

Behaviour stays the same: the constant is private, the value stays 15f, and both the tween and _timer still read the same constant, so they stay in sync. This file should hold the only references, but I will search the project to confirm. No test is needed for a rename. At most I will check by hand that the credits still roll and are removed at the same moment.